In CityInfoPanel, the two helpers that fetch the player's empire and player controller store the looked-up repository service in a local simply called "service". That name says nothing about what was fetched and reads poorly next to other lookups. Both helpers should use a descriptive local name while behaving exactly as they do today.

GetPlayerEmpire and GetPlayerController each fetch IPlayerControllerRepositoryService from base.Game.Services when base.Game is not null, or take null otherwise. GetPlayerEmpire returns ActivePlayerController.Empire only when both the service and its active controller are non-null. GetPlayerController returns the active controller cast with "as" to PlayerController, or null. The only problem is the local variable name "service". It is too generic, and a reader has to look back at the declared type to know which service is meant. I will rename the local to playerControllerRepositoryService in both helpers so it matches the interface.

I am not pulling the shared lookup into a common helper. That would change the class's structure for no gain, and this is meant to be a pure rename. The null-conditional ternaries, the "as" cast and the return types all stay as they are. The variable is local, so no caller or other file is affected. A test only needs to confirm that both helpers still return null when Game is null or no controller is active, and return the same objects as before otherwise.